Several local variables in the DayZED editor carry names copied from elsewhere that no longer describe what they hold. The loop that checks value names against the values list calls its attributes "usage". The handlers that build new usage and value elements both call them "xloptions". The player spawn save handler calls its root "eventposdef" when it is the playerspawnpoints root. These names mislead anyone reading or changing the code. I want each variable renamed to match what it holds. Behaviour, including the saved XML, must stay exactly the same.

I am fixing four spots. In the value-matching loop, the code reads element.Elements("value").Attributes("name") into a variable called usageAttribute, even though these are value names compared against lbValues.Items. Where selected entries of lbUsageType and lbValueType become new "usage" and "value" children, both handlers use a variable named xloptions, which describes neither. In btSavePlayerSpawnpoints_Click, a new "playerspawnpoints" element is filled from playerspawns and saved to DAYZFILE_PLAYERSPAWNS, yet the variable is named eventposdef. These names look like copy-paste leftovers from the event-position and options code, and they make the handlers look as if they touch the wrong data.

I am keeping this a pure rename of locals: valueAttribute, newUsage, newValue and playerspawnpoints. I could have pulled the repeated "create a named child element" pattern into a shared helper, since the usage and value handlers are nearly the same. That would widen the change and go beyond what was asked, so I am leaving the structure alone. Every variable is local to its block, so no other code refers to these names and nothing outside the file needs to change. One oddity stays: the value-matching loop has an empty if body. I am only renaming its variable here. Whether that loop is meant to do something still needs its own look.

A test should pin down that nothing changes in behaviour. Saving player spawn points should write a file with the same root element and children as before. Selecting usage or value entries should still add "usage" and "value" child elements whose name attributes match the selected list items, in list order.